In the Destroy method, the locals that hold the source and target coordinate reference systems are called cRS2 and cRS. These names hide which field each one holds. Readers have to trace the assignments to tell them apart. Give them descriptive names so the disposal logic reads clearly, with no change in behaviour.

Destroy copies m_sourcecrs into a local typed FwCoordinateReferenceSystemSelect. If that local is non-null, it disposes it and clears the field. It then does the same with m_targetcrs through a local typed FwCoordinateReferenceSystem. The names are backwards from what a reader expects: cRS2 holds the source, which is handled first, and cRS holds the target. That makes the method easy to misread. I'll rename them sourceCrs and targetCrs to match the fields. This is the same cleanup going on elsewhere, where names like anonymous2 and collectionId2 become volumeName and stepNumber.

I'm keeping the structure as it is. The separate declaration of the target local, the null checks and the order of disposal all stay the same, so this remains a pure rename. Both locals are method-scoped, so nothing outside Destroy is affected. No new test is needed. Existing disposal tests should keep passing, and they should confirm that both fields end up null after Destroy.